When a project is saved, its user settings should carry the values currently read from the controller, not stale local ones. Cells the controller reports should take the controller's value. Everything the project does not contain should stay out. The merge also needs to run and be testable without WPF, and the local settings must stay unmodified.

UserSettingsDTO is a plain container with a UserSettings list. Each UserSettingDTO has an ObjectId, a VectorElementName and a Settings list of MemCellDTO cells. I want a static merge on UserSettingsDTO that takes the remote and local settings and builds a fresh result, so nothing in the local list changes. The local list sets the shape of the output. A local element matches a remote one only when both ObjectId and VectorElementName agree. Matching on the id alone would pull in a different element that happens to reuse that id. Within a matched element, each local cell looks up the remote cell with the same CellName. It takes the remote value if there is one and keeps its own value otherwise. Remote-only elements and remote-only cells are dropped.

The window code that currently does this merge probably has to call the new method instead; that still needs a look. Tests should pin down several things. A remote value overrides the local one. An unmatched cell keeps its local value. The local input is not changed. Element order follows the local list. An element with the same id but a different name is not merged.